When a subtask is advanced through its parent in several chunks, the parent never counts it as finished. The parent should count one step whenever an update brings the subtask to its total, so parent progress reflects subtasks actually completed.

ActualizarProgreso on the parent, when given a count, compares subTarea.NumeroTareasAProcesar directly with tareasProcesadas. That only works if the whole total arrives in one call. The count appears to be an increment, since the no-count branch treats a call as completing the subtask when it sits one short of its total. So a subtask advanced by 3 and then 7 out of 10 never adds a parent step. A subtask that has already done some work and then receives a count equal to its total adds a step even though it overshoots. I'll make the check use the subtask's current NumeroTareasProcesadas plus the incoming count, compared to the total. The check must run before subTarea.ActualizarProgreso is called, and that call already comes afterwards. The doc comment needs to say "brings it to its total".

Equality stays exact. An update that jumps past the total does not count, which matches the no-count branch. A test should check that completing a fresh subtask of 10 with a single count of 10 leaves the parent's NumeroTareasProcesadas at exactly 1. A chunked case would be worth pinning down as well.